The stock-take IN class does not build: its booking code uses names for the location search result, its columns, the transaction, serial and record number sequences, and the stock-in transaction type, but none of them are declared. It should compile, and its bookings should behave like ordinary stock-in bookings.

The booking code in clsStockTakeIN probably refers to names it never declares, such as the result table, the location-code column, the sequence keys and the stock-in type. That breaks the build. clsIN and several other classes have the same gap and are getting their own private members. I could replace each use with a literal, but that scatters "SearchResults" and "TXN" across the bookings. Borrowing clsIN's constants does not work either, because they are private there. So I declare private constants at the end of the class, with the same values clsIN uses: "SearchResults", "LocationCode", "TXN" and "INV". I add "SN" for the serial sequence and "IN" for the type.

The item-serial table and the location table both point to "SearchResults", since each booking reads one row of the location search. I still need to check that this table name and "LocationCode" match what the search leaves. I also need to check that "SN" is the key the sequence generator expects. A test should post a stock-take booking and confirm that it picks up the location code from the search rows and draws TXN and INV numbers. It should also confirm the transaction is written with type IN.